The UI scripts are full of casts that do nothing: a float cast on a value that is already a float, a UnityAction<bool> cast on an anonymous delegate passed to Cloud.SignIn, and GameObject casts or "as GameObject" on Instantiate calls that already return GameObject. Other UI scripts, such as the song list, free shop and ads setup, have the same clutter. It adds noise, can trigger IDE warnings, and makes readers wonder whether a conversion matters. I want these redundant casts gone with no change in behaviour.

In this file the row intro animation passes (float)rect.sizeDelta.y to a Vector2, but sizeDelta.y is already a float. signInGameService wraps its callback in an explicit UnityAction<bool> cast. The diamond clone and the achievement rows cast the result of Instantiate to GameObject, although the prefab arguments are probably typed GameObject. In that case the generic Instantiate<T> overload is picked and already returns GameObject. So each cast is a no-op, and removing it should change nothing at runtime.

Each removal depends on the compiler still resolving the same types. For the achievement rows, itemPrefab has to be declared as GameObject. If it is declared as Object, Instantiate returns Object and ".transform" will not compile, so I check the field. For Cloud.SignIn, the anonymous delegate needs a single target type. If SignIn has overloads taking different delegate types, dropping the cast could make the call ambiguous, so those signatures still need a look. In the other files the same pattern applies to the "as GameObject" after Instantiate and to the AdsManager cast on AddComponent<AdsManager>(). The cast on Resources.Load stays, because the non-generic Load returns Object and the generic Instantiate needs a GameObject argument.

Testing is mostly a clean compile. After that, a quick smoke check should confirm three things: the achievement list still fills and animates its rows, the diamond fly-out still clones under the same parent, and sign-in still runs its success branch.